The PL/pgSQL parser code does not agree with its sibling parsers about which syntax-error recovery mode it responds to. Here the lookahead confirmation and the top-level synpred cache clearing are keyed to `ConfirmFast`, while the Redshift parts use `Metadata` or `CoreOnLast`. As a result, the same recovery setting behaves differently from one grammar to the next. All of these parsers should react to the full recovery mode in the same way. The partial parser files should also share one namespace and import layout, so the partial pieces combine and build together.

Today `PlPgSqlParser` checks `recoveryMode == SyntaxErrorRecoveryMode.ConfirmFast` in two kinds of places. The first is in the decision blocks for `alt741` through `alt747`. When the loop alternative is not taken, it calls `ConfirmLookAheadTokens(-1, true)`. The second is in the `finally` sections of several rules. There, when `backtracking == 0`, it calls `synpredHelper.Clear(backtracking)`. The Redshift parser parts do exactly the same two things, but each file keys them to a different mode: `Metadata` in one file and `CoreOnLast` in another. So whether lookahead gets confirmed and whether the speculative cache gets dropped depends on which grammar happens to be running. That is the inconsistency I want to remove.

The fix is to make every one of these guards test `SyntaxErrorRecoveryMode.Full`, here and in the Redshift parts. I could add a mode for each grammar, or a helper predicate that each parser overrides. That would only preserve the divergence under a different name, and there is no reason the PL/pgSQL grammar should confirm lookahead under a mode the others ignore. With a single mode, the rule is simple: full recovery confirms lookahead at loop exits and clears the synpred cache at the outermost level. The `backtracking == 0` condition stays as it is. Clearing during nested speculation would still throw away results that the enclosing attempt relies on, as the existing comment explains.

In the partition clause, the code-context call passes `(CodeContexts)BlockComment` inside the `object[]` given to `Do(0x20003, ...)`. The argument ends up boxed as `object` anyway. Forcing it through `CodeContexts` first requires `BlockComment` to convert to that enum type, and I'd rather not depend on that. Casting to `object` passes the value as it is. The Redshift `havingClause` and query rule make the same change, so all call sites pass this argument the same way. I still need to check how `Do` reads that slot, to confirm it doesn't rely on receiving a `CodeContexts` value specifically.

For structure, I am dropping the `Devart.DbForge.LanguageService.PgSql` namespace block and putting one consolidated `using` line at the top. It covers `Devart.DbForge`, `Devart.DbForge.LanguageService`, `Devart.DbForge.LanguageService.PgSql`, `Devart.DbForge.SqlComplete`, `Devart.DbForge.DeclarationRepository`, `Devart.Shell`, `Antlr.Runtime`, `Antlr.Runtime.Collections`, `System`, and `System.Collections.Generic`. A partial class only merges when every part sits in the same namespace. So every other `PlPgSqlParser` part has to move the same way, just as the Redshift parts are losing their namespace wrappers. Any remaining part still wrapped in a namespace would quietly become a separate class. Those parts still need a check. `PgSqlParserBase` must also stay resolvable through the imported namespace.

Some edge cases need care. The `else if` guards come after the branch that sets the alternative to 1, so confirmation only happens when the loop is left, never while it is being entered. I am not changing that ordering. The Redshift `finally` blocks swallow `SourceChangedException` around the clear. This file's `finally` blocks keep their own `try` around the clear, and I leave those alone. Some comments still mention fast-confirm, CoreOnLast, or metadata mode. They will no longer match the conditions, so I should reword them along with the code.

A test should parse a PL/pgSQL input with a repeated clause under `Full` recovery. It should assert that `ConfirmLookAheadTokens` runs when the loop exits. It should also assert that the synpred cache is cleared only when `backtracking` is zero. The same input under a non-full mode should do neither. Finally, running the matching Redshift case should give identical behaviour, and the partition clause should push its code context with the `BlockComment` value unchanged.